In a read-only session, the four action buttons on the person data panel still become enabled when the form is in the default state, so users can reach add and modify actions they should not have. Read-only should lock the buttons in every form state.

Today SetControlState computes _enableActions with the default FrmPersoanaState short-circuiting the check. The read-only test only guards the two in-work pay statement states, StatPlataInLucru and StatPlataRectificativInLucru. So when EduSalSession.IsReadOnly() is true and the state is the enum default, the panel still enables SalButtonAdaugare, SalButtonModificare and the other two buttons. The comment above it documents that same ordering, so the comment has to change along with the condition.

I want the read-only check to apply to all three states. I'll put !EduSalSession.IsReadOnly() as the outer conjunct, with the three allowed states OR-ed inside it. I considered adding a separate read-only guard before the assignment, but a single expression keeps every button tied to _enableActions as it is now. A test should cover each of the three states with read-only on and off. It should also check that any other state stays disabled in both cases.